Navigating to the current search match in the PDF viewer can crash when a search is cleared on another thread at the same moment. The page's match list can be emptied after the code has found it but before it reads the current match's bounds, which makes the index lookup fail. Jumping to a match should stay reliable while searches are cleared concurrently.

Today ShowCurrentInstance checks MatchCollection.ContainsKey(pageIndex), then indexes the dictionary, then reads matchList[CurrentInstanceItemIndex]. None of this is atomic. If a clear on another thread empties the lists between those steps, the index read goes out of range. I will take a lock on the MatchCollection object itself, because the clearing code probably locks the same instance. I still need to confirm that in the text search manager, since otherwise this lock does nothing. Inside the lock I replace ContainsKey plus the indexer with a single TryGetValue, treat a null list as "nothing to show", and copy the Rect out.

The viewport work, IsRectInsideViewport and GoToPageAndBounds, stays outside the lock, so navigation never runs while holding it. The index still assumes CurrentInstanceItemIndex is in range for a list that is present. That assumption is unchanged, and the lock only keeps the list from shrinking during the read. The other platform's ShowCurrentInstance has the same pattern and needs the same treatment. A test should clear a search concurrently while repeatedly showing the current instance, and assert that nothing throws.